In the state-info report code, two methods that build per-category purchase totals store the length of each category-code prefix in a local variable with a misspelled name, `lengt`. A comment that explains the prefix match uses the same misspelling. This makes the matching logic harder to read and search, and it looks like a typo. I want the name spelled properly in both methods and in the comment. The report output must stay exactly the same: the same rows matched, the same short codes skipped and the same totals.

Both methods loop over a fixed set of category indexes. A switch on `i` sets three locals for each index: `pCode`, the category code such as "A020101"; `pName`, its display name; and `lengt`, the number of leading characters of an item code to compare against `pCode`. The loop then goes through the rows of `dtAll`. It skips any row whose first column is shorter than `lengt`, takes that many leading characters with `Substring`, and compares them to `pCode`. In the first method, rows under "A020619" whose code is exactly A0206190001, A0206190002 or A0206190003 are also left out. Matching rows add to `BuyCount` and `BuyFund` from columns 2 and 3.

The only problem is the name. `lengt` reads as a typo. It appears in every case of both switches, and the comment above the prefix check explains the rule in terms of "first lengt characters", so the misspelling also lands in prose that is meant to help the reader. I will rename it to `length` everywhere in both methods and fix the comment so it matches.

The code suggests a bigger cleanup. In every case the assigned value equals the character count of `pCode` (7 for codes like "A020101", 9 for "A02010104", 11 for "A0201060102"). The variable could be dropped and the check written as a `StartsWith` against `pCode`. I am not doing that here. It changes how the comparison runs, StartsWith defaults to a culture-sensitive comparison where the current `Equals` is ordinal, and it mixes a logic change into what should be a pure rename. A rename that any reviewer can confirm as behavior-neutral is worth more right now. The simplification can be its own change with its own check.

I do need to check name clashes. C# rejects a local named `length` if another local or parameter with that name already exists in an enclosing or overlapping scope of either method. I still need to look through the rest of both method bodies for an existing `length`. The compiler will catch a clash, but I would rather know before building. Inside the loops the rows are read through `dr[0].ToString().Length`, which is a property access and does not conflict with a local. I also have to make sure every use is renamed: the declaration, each assignment in the switch, the length guard, and the `Substring` call in both loops. Missing one would not compile, so a clean build confirms the rename is complete.

The edge cases are the ones the current code already handles, and they must keep working the same way. An empty or null item code becomes "" through `ToString()` and is skipped by the length guard, as is any code shorter than the prefix, so `Substring` never throws. The A020619 exclusion in the first method stays as it is, and those three codes still count toward the leftover totals as the comment describes. Nothing else in the file depends on the local, since it is declared inside the per-index block.

A test should pin down behavior, not the name. Given a small table, it should check the totals for a few indexes: a code such as "A0206199901" counts toward "A020619", the three excluded codes do not, a code shorter than seven characters is skipped without an exception, and an eleven-character prefix like "A0201060102" only matches exact leading characters. Running it against the code before and after the rename should give identical totals.